When a caller takes an avatar view's picture and style (for example, to build a share preview) and sets the colour or tint, those changes land on the avatar view's own picture element. The copy's styling should stay with the copy, and the avatar view should keep its own look.

Today GetCanvasData returns the picture's texture along with an AvatarCanvasStyle built around _characterImage. That style's Color and TintColor setters write straight to the element's backgroundColor and tintColor. So any holder of the copy, probably the share preview, that sets a background or tint is really repainting the live avatar view. The cause is that the style is a live handle onto the element and not a value.

I'll turn AvatarCanvasStyle into a plain holder with Color and TintColor as get/set properties and no reference to an Image. GetCanvasData will return a fresh, empty instance. The holder can then read the values back and apply them to its own element. That means any code that counted on the setters repainting the view needs a look, and so do callers that now have to apply the values themselves. A test should check that setting Color or TintColor on the returned style leaves _characterImage's style and tint untouched, and that the values can be read back.